The OData web API host still targets the old System.Web.OData namespaces. Controllers should move to the Microsoft.AspNet.OData package. The shared locker API has been simplified, and controllers still pass lock-access and logging-scope arguments to LockerFactory.GetLocker. Those arguments no longer fit. Every controller needs to build against the new OData package and the two-argument locker call, with actions like CreateSelection and ChangeOwner behaving as before.

This controller imports System.Web.OData and System.Web.OData.Builder. Both CreateSelection and the ChangeOwner action take their lock with LockerFactory.GetLocker. Each call passes TypeSchema, the method name, a cast (int)LockerTypeAccess.Write and LoggingScopes.Actions. Other controllers use a different overload with a boolean third argument. The project is standardising on Microsoft.AspNet.OData and on a GetLocker that takes only the schema and a name. The extra arguments are the likely reason this file will no longer compile. I swap the using lines to Microsoft.AspNet.OData and Microsoft.AspNet.OData.Builder, which is where the types this file uses live now. I drop the access-mode and scope arguments instead of adding a compatibility overload, because the other controllers are converging on the same two-argument form.

The edge case is semantic. These calls explicitly asked for a write lock. I still need to check how the simplified GetLocker chooses its mode, so that creation and owner changes stay serialised. The "Actions" logging scope goes away too, and I should confirm the lock still shows up in the logs. Tests should check that both actions still return the created or updated entity. They should also check that concurrent ChangeOwner calls do not interleave.